The test helper that drives the ward issue page is missing what the next tests need: the save job, plus the earlier-issue jobs of viewing, opening, cancelling and removing items. Those tests open the ward page with extra query-string options, such as showing every outlet's issues. They save an issue in one step and keep its number. They check a batch's stock at OU1 as whole and loose units before and after. Without this, each test repeats the same setup and stock queries by hand.

Right now `Ward` looks up the admission for the given patient, formats `WardPage` with the patient number, IP number, admit date and doctor, and opens a `PageSession` for an outlet and user. Nothing can be added to that URL, so a test cannot ask for something like `ShowAlloutlet=Y`. The session already offers `AddMedicine`, `Save`, `Text` and `SiteTable`. Saving an issue and reading back its number still takes several steps, and the stock table has to be queried by hand each time.

I'll give `Ward` a last optional `query` string that is appended after the formatted URL. It defaults to empty, so existing calls don't change, and callers pass it by name as `query:="&ShowAlloutlet=Y"`. Because it is appended raw, the caller supplies the leading `&`. I'm not building query parameters from name/value pairs. One string is all the tests need. `SaveIssue` takes code/quantity pairs as a ParamArray and steps through them by two, passing each pair to `AddMedicine`. An odd count would index past the end, and that is acceptable for a test helper. The issue number has to be read from `Div_Issue_Number` before `Save`, because after the save the page shows the next number. The method then asserts the "Data saved successfully." info message, so a failed save stops the test right there and not later. Called with no pairs, it saves whatever was already added, which the view-entry test relies on. `Stock` is shared and reads `itn_qty` and `itn_loose` for the item and batch at OU1, returning both as decimals. It takes the first row, so a missing batch throws.

The tests built on these helpers should pin down several things. Stock falls by the issued quantity, with loose units carried across whole units. The all-outlets view shows the other outlet's issue and gives it no delete icon. Cancelling an issue returns its stock.